The UI tests in this class sign in as "reg010" with password "reg2010" before opening each registration screen (registration form, offline registration, offline registration entry). The suite should now sign in as user "13983", with the same password. As long as these tests use the old user ID, they do not sign in as the user the suite is meant to use, and any record stamped with the signed-in user refers to the wrong account. Every test in this class, and the matching tests elsewhere in the suite, should sign in as "13983" and otherwise behave exactly as before.

Each test in this class calls LoginTests.Login("reg010", "reg2010") as the first step inside its LoginTests.RunUi lambda. It then clicks a Form1 menu item such as mnuRegistrationApplicationForm, mnuRegistrationOfflineRegistration or mnuRegistrationOfflineRegistrationEntry, or opens offreg through OpenOffreg. The user ID is a literal repeated in every test here and in the sibling test classes: mass registration, school cleaning, reg form, legacy screens, TC/eApps and Axis reports. So the fix is to change that literal wherever it appears, keeping the password "reg2010" as it is.

I could move the credentials into one shared value in LoginTests so the next change touches a single place. The suite's convention, though, is to pass the pair inline at every call site, and I want this change to be only a swap of the login identity. So I will replace the literal in each call and leave the test bodies alone: the menu clicks, the Sql setup and cleanup for programcodes like '7006', Digits("793999", ...), and the button presses.

There is one thing to check beyond the login calls. Some fixture data probably embeds the logged-in username. The Axis report tests insert registration rows with regby values of the form "<user>-ADMIN", so those have to become '13983-ADMIN' as well, or the report filters would no longer match the seeded rows. I also need to confirm that whatever seeds the test database or LoginTests setup actually provides user 13983 with password reg2010 and the same menu permissions reg010 had. Otherwise every test here would fail at sign-in or find the menu items unavailable. For verification, the existing tests should pass unchanged after the swap: logging in succeeds, the registration menus open their forms, and the message boxes and saved rows match what they asserted before.